Student ages on the printed class pages are wrong or missing. The school stores birth dates day/month/year, e.g. 15/03/2015, but age is worked out as if dates were year-month-day. Ages should come out right for day/month/year birth dates, and stay blank when no date is given.

Right now AgeOf runs DateTime.TryParse with InvariantCulture. For a value like 15/03/2015 that reads the first field as the month, so 15 fails and the age is blank. Worse, 05/03/2015 parses as 3 May instead of 5 March, which gives a wrong age near the birthday. I don't want to rely on the machine's culture either. So I'll parse exactly with "d/M/yyyy" under InvariantCulture. That takes single- or double-digit day and month, and the "/" stays a literal slash. Anything else, including the old yyyy-MM-dd form, gives null, matching the "none when there is no such date" contract. The summary comment has to say day/month/year. The birthday adjustment stays the same.

The test should seed BirthDateEn as '15/03/2015'. Its expected age must then check against 15 March, not 1 March. That way the day really matters and a month/day swap would fail. Other places that write birth dates probably need a look too.